On the last level, the GAME WON pause screen breaks. NEXT LEVEL is correctly hidden there, but the screen then fails when it sets that button's text, so the win menu does not come up properly. The win screen should work on every level, and NEXT LEVEL should still stay hidden on the final track.

In the game-won branch, the code activates leftButton and middleButton, and it sets rightButton active only when currentLevel < LevelMap.GetTotalLevels(). After that it fetches each button's UILabel through GetComponentInChildren<UILabel>() to set the texts. On the last level rightButton is already inactive at that point. GetComponentInChildren with no arguments skips inactive objects, so it returns null and the "NEXT LEVEL" assignment throws. Everything after it is then skipped, including headerLabel and scoreLabel.

I could null-check the label, but the button would then keep a stale caption. Instead I will activate rightButton unconditionally while the labels are set, and apply the level check only after its text is written. The test to write picks the last level (selectedLevel 5), wins the race, and asserts that "GAME WON" and the right "SCORE:" total appear and "NEXT LEVEL" does not.